Three things go wrong in the building-part and LCA export. A floor type whose Function is Exterior is never classed as slab on ground ("Terrændæk"). In the .lb5elm export, a group that is missing from the category list picks up the category id of the group written before it, when it should fall back to "Andet". Finish-layer separation treats every layer id that the database lacks as a connection error and moves nothing. When one part has several surface finishes, each finish entry should hold only its own layer. The tests should cover all of this.

In GetBuildingparts, a floor type that is not a "Foundation Slab" becomes "Terrændæk" only if FLOOR_PARAM_IS_STRUCTURAL reads "Exterior" as a value string. That parameter is probably a yes/no flag, so the test never matches. The Interior/Exterior choice lives in FUNCTION_PARAM, so I read that instead. A type may not have the parameter at all, so I use a null-conditional call, and such a type stays a deck. In the test I set FUNCTION_PARAM on element 110 to "Exterior", run GetTypes again into a fresh list and assert that the third entry's LcaCat is "Terrændæk".

In JsonWrite.LcaBuildingPart, catGuid2 is declared once, outside the loop over groups. A known group assigns its id. For an unknown group the lookup throws into the empty catch and leaves catGuid2 alone, so the unknown group inherits the id of the previous group. I move the declaration inside the loop so that every group starts from the "Andet" id. Resetting the variable at the end of each pass would also work, but a per-group local makes the mistake impossible. The test writes "Tage" and then "Vand", which is not in the category list, and checks that Edge[1] of the second node in Vand.lb5elm is the "Andet" guid.

Seperate.Splitter has two faults. First, FindIndex returns -1 for an unknown layer id, and indexing Data with -1 throws. The catch then shows the connection-error dialog and nothing is separated. I skip that layer instead, so it stays in its part and the other layers are still handled. Second, finishSubList is created once per building part and shared by every finish entry from that part, so a part with two finishes gives two entries that both hold both layers. Creating the list inside the "Overfladebehandling" branch gives each finish its own list.

The test also needs something to wait on. Splitter is async void, so FinishLayer returns before the fetch finishes, and the test polls until parts.Count changes from 8. If nothing is moved, that poll just runs until its 10-second limit. I make Splitter return a Task and have FinishLayer return it. The test then pumps messages until the task is completed, keeping the same timeout. Any other callers of FinishLayer probably only ignore the returned Task, but they still need a look.

The separation test should add an unknown id, "9999", at position 0 of the first part. It checks that the id is still at that position afterwards, that the three finish names and the "Overfladebehandling" KeyGroup are unchanged, and that every finish entry holds exactly one layer, "1005". The second part's remaining layers must stay "1004", "1002", "1004". The test that expected a missing id to show the "[FEJL]" connection message now describes behaviour I am removing, so I delete it.